The mychecksums form has several small robustness gaps. When settings hold a saved form height, the restore step checks an unrelated setting, so the saved size is sometimes not applied or is applied wrongly. Reading the clipboard can fail when it holds no data object at all. The debug work folder should be a normalized full path.

At startup, the saved-size block decides whether to apply the saved size by testing My.Settings.view_db_height > 0. Inside, it reads My.Settings.mcs_height and mcs_width. So the restore runs or is skipped depending on the size of another window, the view_db one. If view_db has a height but mcs was never saved, a zero mcs size gets applied. The guard should test mcs_height, the value that is actually used. In the clipboard routine, cb_data.GetDataPresent is called without checking first, and that throws when cb_data is Nothing. Adding an IsNot Nothing check with AndAlso keeps the current behaviour: no text means the counts are written empty, as the comment already says.

For debug mode I am wrapping the hard-coded work_folder in IO.Path.GetFullPath. Probably this keeps it consistent with other places that now build paths with DirectorySeparatorChar. The release path from StartupPath stays as it is. Tests should cover three cases: mcs_height is zero while view_db_height is positive, and nothing is restored; the clipboard is empty, and the counts are written without an exception; a normal text clipboard still has "Checksums " stripped.